There is no end-to-end check that claiming the free VIP from the VIP package dialog carries through to the player's VIP level and the top bar's VIP icon. A regression in that path would go unnoticed. A job test should cover the full flow.

The JobTests suite drives real panels through GameHarness. It opens dialogs, clicks named widgets, checks outgoing requests and feeds server replies. Earlier tests, such as the option checkbox one, end by asserting widget state found by name. The free-VIP flow is not exercised at all. In that flow, Panel_VipPackage's m_FreeBtn sends a BuyFreeVIPRequest, and an UpdateVIPInfo reply should update PlayerInfomation and refresh Panel_TopUI.

I'll add one test in the same style. It opens VipPackageM_Dlg, clicks m_FreeBtn, and asserts that uMethodID_BuyFreeVIPRequest went out. Then it receives an SVipInfo with vipLevel 1 and a timeout one day ahead of SyncTime, so the VIP isn't treated as expired. It asserts VIPLevel is 1 and that TopUI_Dlg's m_VIPSprite shows "bb01". I'm assuming that is the level-1 sprite name and still need to confirm it in the top bar code. Checking both the model and the sprite pins the whole chain: request, reply handling, and UI refresh. Otherwise a handler that updates the data without notifying the top bar would pass.